The voucher form fails to open under Mono because its display-scale lookup relies on a Windows-only GDI call that Mono lacks. It should open there with the normal 100% scale, and keep detecting scaling on Windows as it does now.

When the form loads, it sets `scale` from `GetScale()`. That method works out the display scaling from two readings and returns `S100` unless one of them says otherwise. The readings come from gdi32's `GetDeviceCaps`, and Mono does not provide it, so the call fails during form set-up and the form never finishes loading. I could catch the failure inside `GetScale`, but that hides real errors on Windows. Instead I check for the runtime directly: if `Type.GetType("Mono.Runtime")` is not null, I skip the call and use `Scale.S100`, the same default `GetScale` returns when nothing is scaled. The Windows path does not change.

I also take the `Scale` enum out of this form's nested declaration. I still need to confirm that `Scale.S100` resolves from wherever the enum ends up, and that any other users of the enum compile against it. A test run under Mono should show the form loading with `scale` at `S100`. On Windows, `GetScale` should still be consulted.